The mailer's calls to the Elastic email API set a static API key and then make requests with it. When calls for different accounts run at the same time, one call can overwrite another's key mid-flight. A send or an account lookup may then go out under the wrong account. Calls using different keys must not interfere with each other, so each request is always made with the key its caller passed in.

Right now GetAccountInfo assigns Api.ApiKey and then awaits two calls, LoadInfoAsync and GetAccountAbilityToSendEmailAsync. SendViaElastic also sets Api.ApiKey inside its try block before making its own awaited calls. Because Api.ApiKey is static, any await gives another caller the chance to set a different key. The next request may then carry that other key. The existing comment in GetAccountInfo already admits this.

I am going to serialise every section that sets and uses the static key, with one shared async lock, a SemaphoreSlim(1, 1). A plain lock statement cannot span awaits, so it won't work here. Passing the key per request would be cleaner, but the library exposes the key only as a static, so I am not counting on that. The cost is that API calls through this class run one at a time. That is acceptable for correctness. In GetAccountInfo, I wrap the assignment and both calls in a try/finally that releases the semaphore. In SendViaElastic, I wait just before the existing try and release in a new finally. The early validation return that builds a SendResult with an error stays outside the lock, so it never takes it. The catch block rethrows, and the finally still releases, so an exception never leaves the lock held. Any other code that sets Api.ApiKey directly would bypass this lock, so that still needs a look.

A test should start several GetAccountInfo or SendViaElastic calls at once with different keys. It should confirm that each request sees its own key. It should also confirm that a call which throws does not block the next one.